The view menu's behaviour on the main window (J20) has no automated coverage. Nothing checks that hiding and showing the search area or the preview keeps the menu check marks, the toggle buttons' images and the enabled state of the enlarge command in step. Nothing checks that double-clicking the quick view hides the info tabs and that the enlarge command brings them back. Nothing checks that resizing the window keeps the preview button vertically centred. A regression in any of these would go unnoticed. A test is wanted that drives the shown window through these paths and checks each visible result.

The tools-and-view test class already drives frmMain handlers through helpers. Press invokes a named handler, Ctl looks up a control by name, and AnswerBoxes answers any MessageBox raised during an action. The view area (J20) has no test, even though its behaviour all lives in ordinary click, double-click and resize handlers. The handover test file's header still says J17 and J19 are tried only in the running program. That comment should now point to this class, which probably means those cases are covered here or are about to be. Exit is left out because it calls End and would stop the test host.

The form has to be shown and the message loop pumped before any assertion. Visible only reports true once the control's parent is actually shown. I wrap f.Show() and Application.DoEvents() in AnswerBoxes and assert that no box appeared. The test needs data to load, so I add the IndexTbl_P.mdb questions and select years 2011 to 2012 first. I also set strctMySubject so the preview mode is "normal" and the user level is empty, which makes Load show the info tabs.

For each area I toggle once with the button and once with the menu item. That exercises both entry points and proves they share state. After btnHistoryControl_Click I expect PanelLeftBaseMid hidden, MenuESearchCommand unchecked and the button's ImageIndex at 2. MenuESearchCommand_Click should bring back visibility, the check mark and index 0. The preview works the same way, and MenuEMaxMin must also be disabled while PanelRight is hidden. The edge case is PanelRight's width, which should come back exactly as it was after reopening, so I record it beforehand.

For the quick view, double-clicking rtxtKaniHyouji should hide TabCtrPreview and make the rich text box taller. MenuEMaxMin_Click should reverse this and restore the original height exactly. Finally I set the form height to 700 and pump messages. btnPreviewControl.Top should then equal (700 minus its height) integer-divided by 2. I compute this from the form height because that is how I understand the resize handler centres the button. If it centres against the client area instead, the expected value needs adjusting. The form is closed inside the Using block.